The parameter classes pass address attribute and parameter type to `Initialize` under several different member names. Spellings include `ATTR_NORMAL`, `OBJTYPE_USER_PARAM`, `none` and `enumerated`. Every parameter, including the dark white orientation colour choice, should use the same current names, so the classes stay consistent and build against the enums.

The constructor of `Par_FarbeOrientierungWeissDunkel` calls `Initialize` with `AddressAttribute.ATTR_NORMAL` and `ParameterType.OBJTYPE_USER_PARAM`. Other parameter classes use `none` and `enumerated`, or `None` and `ENUM`, for the same two slots. That mix of spellings is the problem. I want a single vocabulary, so I switch this call to `None` and `ENUM`, matching its siblings. I would rather do this than keep aliases for the old names, because aliases would let the inconsistency grow back. Parameters that use `ATTR_SEGMENT` are also moving to `None`. Whether the segment meaning is still needed somewhere probably deserves a look.

Every other argument stays as it is:
- the leading 5, shared with `Par_FarbeOrientierungBlauDunkel` as the comment notes
- the range 1 to 255
- the default 0
- the `Var_FarbeOrientierungWeissDunkel` value
- the false flag
- the 13
- the text key `Text_FarbederOrientierungsbeleuchtungdunkel`

The remaining parameter files need the same update. A test should check three things:
- The created parameter reports `None` and `ENUM`.
- Its leading argument and label still equal those of the blue dark choice.
- Its default is still 0.